The map tests around tile overlays and moving point overlays are too forgiving. The test tile provider always hands back no tile and uses square tiles. So nothing shows whether the map caches delivered tiles across frames, refetches them after the overlay's tile cache is cleared, or keeps tile width and height apart when working out the grid. The moving-overlay test checks only the value the moving overlay reports back, not what reaches the app's own overlay. I want these tests to pin down that behaviour, so that regressions in caching, grid sizing or write-through fail loudly.

Today the test `Tiles` provider reports 200 for both `TileWidth` and `TileHeight` and returns null from `GetTile`. The test draws one frame and expects 12 requests, from (3, 1, 3) to (6, 3, 3). Because the tiles are square, a mix-up between width and height would go unnoticed. Because no tile ever comes back, there is nothing to cache, so a second frame says nothing about caching. I make the tiles 100 high and 200 wide and return a real `Tile` of those dimensions with an empty byte array. At zoom 3 on a 512×256 surface, the expected requests become 16, running from (3, 3, 3) to (6, 6, 3).

Next, I draw two frames and still expect 16 requests. That probably means the second frame is served from the cache. Then I clear the overlay's tile cache and draw once more, expecting 32, so every tile is requested again. To reach `ClearTileCache` I keep the overlay returned by `AddTileOverlay` and view its handle as `ITileOverlay` through `Java.Lang.Object.GetObject` with `DoNotTransfer`. That relies on the binding being able to wrap the Java object as that interface, which is being added alongside this test. I still need to check that `AddTileOverlay`'s result exposes a usable `Handle` for that.

For `MovingPointOverlay`, I widen the assertion to check that both `moving.Position.Latitude` and `pin.Position.Latitude` are 31 after `SetPoints`. That confirms Java actually calls the app `Pin`'s `Position` setter rather than holding the value on its own side. The comment on `Pin` changes to match: Java calls its properties, which keep what Java gives them. The test does not check the longitude.